The serial and TCP connection classes each set the Modbus master's transport read timeout, write timeout and retry count themselves, with the same values duplicated in both. Any new connection type has to remember to do the same. The transport settings the readers rely on should be applied uniformly to every connection, whatever the transport.

Today the abstract Connect in the base class returns a ModbusMaster. The serial override builds it with ModbusSerialMaster.CreateRtu, and the TCP override builds it with ModbusIpMaster.CreateIp. Each override then sets Transport.ReadTimeout to 1000, Transport.WriteTimeout to 1000 and Transport.Retries to 2 before returning it. The duplication is the problem. A future Connect override could skip those lines and quietly get different timeouts from what the readers expect.

I'll move those three assignments into the base class, right after `_master = Connect(device, settings)` inside the existing try. If Connect throws, the existing catch handles it and no settings are applied. Both overrides become plain returns. The lower-level _port and TcpClient timeouts stay in the subclasses because they are transport-specific. I'll also note on Connect's doc comment that it returns the master. A test should check that after connecting over either transport, the master's transport has 1000 ms timeouts and 2 retries.